Flat grid tags in the 3D grid tools sit far from where they should. Each tag is supposed to sit the text size, in millimetres, in from its end of the grid line. Today a text size of 2 moves the tag 2 feet in, not 2 mm. On short clipped lines the two tags can end up past each other. Please make the offset follow the millimetre text size.

Both places that place flat grid tags move each tag inward from its line end by `fontsize` along the line direction. One uses `v1`/`v2` from `gridBound_start`/`gridBound_End`. The other uses `dir` from `p0`/`p1`. `fontsize` is the text size the user enters in millimetres, and the same value is written to "文字尺寸". But XYZ coordinates are in Revit's internal feet, so the raw number gets added as feet. The comment even says "3.5 in from its end", which shows the unit was never pinned down. A line shorter than twice the offset makes the tags overshoot each other. With a feet-sized offset that happens on many ordinary clipped lines, which it shouldn't.

The fix is to convert `fontsize` to feet at the point of use with the project's `BriveTro.UnitHleper.MetricToFeet`. I'm not converting `fontsize` itself, because the unconverted value still goes into the "文字尺寸" parameter. The tests assert that parameter equals 2, so it has to stay in mm there. I'll also update the comments to say mm. Tests should check tag locations in both paths. For grid 1 on the line (5,0,3)-(5,20,3), tags should land at y = 2/304.8 and 20 − 2/304.8. The existing expectation of (5,2,3) changes to (5, 2/304.8, 3). I haven't checked whether other tools use this offset, so that still needs a look.